The "back to main menu" routine in FormDataLoader still refers to the main form by its old name, zeefaktur. Elsewhere the project is moving to ContractForm, and other FormDataLoader parts and LoginForm are being moved to it. This routine needs to follow, so the project keeps building and the unsaved-changes check and the close act on the form the rest of the code uses.

This routine sets unsavedChanges when any of three panels (einstellungspanel, stammdatenpanel, kundenpanel) is visible and its ValuesPrimary.Heading ends with "*". If something is unsaved, it asks a Yes/No question through KryptonMessageBox and closes the form only on Yes. Otherwise it closes straight away. Every reference goes to zeefaktur through the default-instance form accessor. The sibling parts of FormDataLoader and LoginForm are to address ContractForm, also through its default instance or My.Forms. Those places rename members as well: DatabaseServer becomes ServerName, DatabaseUser becomes UserName, agkposgrid becomes PositionGrid. Because of that, I need to check whether the panels this routine touches kept their names. They are used as einstellungspanel, stammdatenpanel and kundenpanel. Another part of the module is to reach ContractForm.stammdatenpanel, so that name at least probably survives. The other two I still need to look at in the form's designer.

I'm only swapping the form reference. The logic stays as it is: the same three checks, the same message text, the same Close calls on both branches. I could bring in a local variable or pass the form in as a parameter, but every other part of the module uses the default instance, so I'll match that. A quick test: open ContractForm, mark one panel heading with "*", and trigger the routine. The prompt should appear, and the form should close only after Yes. With no "*" in any heading, it should close without a prompt.